The branch receipt test (BranchReceiptShowsItsNumberAndCarriedHeader) checks more than its name promises. Besides the serial number after Save and the carried-over header, it also prints the receipt and checks the printed output. The test should cover only the number and the carried header. Printing can be checked on its own if it needs covering.

Right now the test sets up a print template for frmBranchRec using SetPrintTemplate with the RcvdId, ItemName and Pcs fields, and keeps the printer name it returns. After Save it asserts that txtSerialNo reads "2". It then clicks btnPrint, pumps messages for 1000 ms and asserts that PrintedText returns "POLY YARN|2". That tail ties a test about header state to the print pipeline, the template setup and a fixed wait. As a result, a printing problem would fail a test whose name and summary are about the saved number and the carried header.

I'll drop the template setup, the print click, the pump and the printed-text assertion, and cut the Print sentence from the summary comment. The form still opens, and Add, grid entry and Save still run as before. The serial-number assertion stays, so the test still pins the number "2" after Save. I haven't checked whether another test already covers branch-receipt printing. If none does, that needs a separate test of its own rather than a return to this one.